The two "generated before 24 hours" checks in this controller, one for an e-invoice IRN acknowledgement date and one for an e-way bill generation date, use locals called date3, sDate3 and date4. These names say nothing about what each value holds, so it is hard to see which date is being subtracted from which or why a positive day count triggers the prompt. I want clear names that say which is the stored date and which is the current moment. Behaviour, returned JSON and messages must stay exactly as they are. This is part of a wider naming cleanup across the controllers.

Both blocks follow the same pattern. The first converts sEInvAckDt with Convert.ToDateTime. The second parses objewbgendata.sEWayBillGenDt with DateTime.Parse and an en-GB CultureInfo. Each then takes DateTime.Now, builds a year-month-day string by padding month and day to two digits, appends the time as HH:mm:ss, and converts that string back with Convert.ToDateTime. It subtracts the stored date and takes .Days. If TimeDifference is greater than zero, it returns a Json object with iEInv "1" and a message asking whether to continue in Focus. The logic is fine to read once you know what date3 and date4 are. The names are the only obstacle, and date3 in particular reads as if it belongs to a numbered series that does not exist here.

I am keeping this to a rename. The string round trip on the current time is tempting to collapse into using dtNow directly. But Convert.ToDateTime parses under the current culture, and the round trip drops sub-second precision, so removing it could shift behaviour in edge cases. That belongs in a separate, deliberate change. So the stored values become dtAckDate and dtEWBGenOn, the built string becomes sCurrentDate, and the reconstructed moment becomes dtCurrent. dtNow, sTimE and TimeDifference stay as they are, and so do the .Days > 0 test and both message texts. The same kind of cleanup is happening elsewhere: validUptoParts and validUpto replace date1 and dateTime11, and sAccountError replaces msgg1. Naming stays consistent across these controllers.

The main risk in a rename like this is scoping. C# rejects a local that clashes with another local in an enclosing or overlapping scope. Before settling on dtCurrent, sCurrentDate, dtAckDate and dtEWBGenOn, I need to check that none of them is already declared in the surrounding methods, including outer blocks of these deeply nested branches. The compiler will catch any clash, but I would rather choose names that avoid it. I should also make sure no later line in either block still refers to date3, date4 or sDate3.

A test should confirm nothing observable moved. For the IRN path, an acknowledgement date less than a full day old should produce no prompt. One more than a day old should return data "eInvoice" with the unchanged message. The e-way bill path needs the same two cases: an en-GB formatted generation date within and beyond a day, expecting data "eWaybill" only in the second case. Probably the existing callers need no change, since only locals are renamed.